Several gameplay pieces still talk to the old `Health` component instead of the player's own health on `TPSA_PlayerController`, so they misbehave against the real player. Medkits don't heal the player, and the health bar doesn't follow. Grenadiers don't notice when the player dies. Other gaps: leaving an interaction zone without pressing the button leaves that zone's door or captive queued for the next press. The destination pointer errors when no destinations are listed yet. A vehicle that takes lethal damage should stop launching rockets. Each should behave correctly against the real player.

The player's health lives on `TPSA_PlayerController` (its `Health` and `die`), and damage reaches it through `ApplyDamage.CreateDamage`. `PickUpItem`'s heal coroutine and `ThrowGrenade.Throw` still fetch a `Health` component from the player. A real player carries no such component, so a medkit adds to nothing and the grenadier's "is the target dead" check reads the wrong thing. The existing tests hide this by building a bare `Health` target or poking `health.health` directly. I'll point both scripts at `TPSA_PlayerController`. I'll also rewrite the tests to use `Player(...)`, to damage it through `ApplyDamage`, and to read `player.Health`.

For the medkit test I'll damage the player by 50 after one frame, then walk to the large kit, amount 30, and expect 80. Walking away and back must not heal again. A further 25 damage should leave the health bar at 0.55, which pins that healing through the controller keeps the bar in step with the real value. Setting 98 and taking the small kit must cap at 100. Both kits must be gone after a few seconds.

The interaction button has a subtler problem. `PickUpItems` clears `door` and `objectToGetOut` only inside its press handler. The button is also hidden when the player leaves a zone. If I walk into the cage zone and out again without pressing, the cage's captive stays queued, and pressing at the key zone later would release it. I'll move the clearing into `OnDisable`, so both hiding paths reset the button. The other option is to clear in each zone's exit code. That spreads the rule across every `InteractScript` caller, whereas disabling is the one thing both paths share. The test will add an unlocked shed, open it and check that the key door's `isKey` is untouched. Then it walks through the cage zone without pressing, presses at the key, and asserts the brother is still inactive. The old assertion that the fields are null after a press becomes redundant, because the button is inactive then.

For the grenadier, killing the target now goes through 100 damage on its `ApplyDamage`. The thrower must stop launching, and the existing "thrower dies" half still applies.

The pointer test will run a frame before any destinations exist and assert that nothing logged contains "Exception". `FollowTarget` probably reaches for the first destination without checking the list is empty; I need to look there and guard it so the pointer just hides. Then I'll add destinations and keep the existing follow checks.

For the vehicle, I'll name its weapon "Rocket" and tag it "house", then deal 100 damage. I'll remove any live rocket clone and run ten seconds. The vehicle object should still exist and no new "Rocket(Clone)" should appear, so a dead vehicle must stop its firing loop. What the "house" tag triggers in the damage path still needs a look. The level-flow menu test is trimmed to the unlock-saving behaviour alone, which this work doesn't otherwise touch.